DB2 date conversion currently writes only month-day-year with no zero padding, for example "3-5-2021". It drops the time of day and uses a format that probably does not parse reliably as a timestamp. Dates should convert to a full DB2 timestamp string, with time and fractional seconds kept.

Right now ConvertDateTimeToString in this DB2 data class builds the string by hand from date.Month, date.Day and date.Year, joined with hyphens. Any time component is lost, so a value from 14:30 comes back as midnight of that day. The unpadded month-first order is also not DB2's native timestamp layout, and the Int32 ToString calls use the current culture. I'll emit DB2's timestamp form instead, "yyyy-MM-dd-HH.mm.ss.ffffff", formatted with CultureInfo.InvariantCulture so the digits and separators stay the same on any machine locale.

A custom format with literal separators is better than another hand-built chain, because it gives zero padding and 24-hour time. I'll keep the StringBuilder wrapper even though it is now redundant. The six 'f' digits fit DateTime's precision down to microseconds; anything finer is cut off, not rounded. A test should check that 5 March 2021 at 14:30 gives "2021-03-05-14.30.00.000000", that single-digit months and days are padded, and that the output stays the same under a non-invariant culture. Callers that expected the old date-only text need a look.